In the AP debit/credit note screen, the local that holds the summed gross amount is misspelled "devit" when it means "debit". Rename it so the code reads plainly and matches its "credit" neighbour. This is part of a cleanup of unclear local names across the AP module. Behaviour must stay the same.

In this method, `devit` is declared next to `credit`, `gross` and `sale`. It receives `SUM(DND_GROSSAMT)` computed over the `AP_DRCRNOTE_DTL` table and is written to `txtQtyDr`. `credit` receives `SUM(DND_NET_AMT)` and goes to `txtQtyCr`. The nearby comment already speaks of "debit" and "credit" totals, so `devit` is a typo that makes the pairing harder to follow. The fix is a plain local rename to `debit`. It is only used inside this method: at the declaration, the assignment and the `ToString` into `txtQtyDr`.

Nothing else should move. The Compute expressions, the table name and the target textboxes all stay as they are. `gross` and `sale` are left alone because they are already clear. Other AP files get the same kind of cleanup, such as `Netamao` to `NetAmount` and `detects` to `sectionCode`, and each of those is also local to its own file. No new test is needed beyond a build and a quick check that the debit and credit textboxes still show the gross and net sums.